In the ExtraItemCost business object, the getters for the related components (destination and source budget numbers, the extra item, the task definition and the work order) all keep the fetched component in a local named `product`. None of these components is a product, and the name misleads anyone reading or debugging the code into thinking a product lookup is involved. Please give the local variable in these accessors a name that says what it really holds, the child component that `GetChild` returns, so the code reads honestly. Behaviour must stay exactly the same.

Each of the five child-property getters works the same way. It declares a `Welririx.Core.Business.IComponent` local and fills it through `GetChild(typeName, relationName, ref local, true)`. If the returned result's first entry has `Code == 30`, it casts the local to the base interface and pushes the stored key into it. Examples are `BudgetNumberKey` from `DSTBGTKEY` or `SRCBGTKEY`, `Code` from `EXTRAITEM`, `TaskDefinitionKey` from `TASKKEY`, and `WorkOrderNumber` from `HISTKEY`. Otherwise, if the local is non-null, it copies the key back into `_extraItemCostBaseData` and raises `InternalOnPropertyChanged`. Finally it returns the local cast to the public interface. That local is called `product` in all five places.

The problem is only the name. The component is a budget number, an extra item, a task definition or a work order, and never a product. My guess is the pattern was copied from an accessor where the related component was a product, and the name stuck. The method that fills the local is `GetChild`, so `child` is the natural name. It matches the API and works the same for every relation, so the five blocks stay uniform. I considered giving each one its own name, such as `budgetNumber`, `extraItem`, `task` or `workOrder`. That reads a little better in each getter, but it breaks the sameness of these boilerplate accessors, which people compare side by side and probably keep in line with the same pattern elsewhere. One shared name that points to the `GetChild` contract is the smaller and more consistent fix.

The rename covers every use inside each getter: the declaration, the `ref` argument to `GetChild`, both casts in the `Code == 30` branch and the fallback branch, the null check, and the cast in the return statement. Missing even one would not compile, because `product` would no longer exist, so the compiler will catch any use I overlook. Before I finish I still need to check that nothing else in these getters, such as the early-return code above the declaration, already declares a local named `child`. That would clash in the same scope. Everything I can see of these accessors has only `res` and the component local.

The setters that follow each getter are not part of this. They probably work from their own `value` argument and do not use the getter's local. A C# local name has no effect outside its method, so callers, reflection on properties, and serialization are not affected. The string arguments to `GetChild` and `InternalOnPropertyChanged` (relation names like "DestinationBudgetKey" and field names like "DSTBGTKEY") stay exactly as they are, because they are data and not identifiers.

There are no edge cases in behaviour to think through. The `Code == 30` branch, the null fallback and the return casts run the same logic as before. A null child still returns null through the cast. The rename must not reorder the key assignment and the property-changed notification.

For testing, nothing new needs pinning down beyond what existing tests of these accessors probably already cover. Those tests should fetch each of the five child properties with a key set and with the key at the null default, and check that the returned component carries the right key and that the data fields are synced. If such tests exist, they should pass unchanged. If they don't, a quick check on one budget-number accessor and the extra-item accessor would show the rename kept the wiring intact.